Comparing two data sources goes wrong for Excel sheets, CSV files and tables with spaces in their names. Sheet queries end up with doubled brackets around the name, and the maximum-length query for a column does not bracket the table name the same way as the main query. Field names are requested with the underscore form of the name, which the source does not know. Also, when a read fails and leaves the table list null, cleanup throws and hides the first error. These tables should compare cleanly, and failures should report their real cause.

Right now, for Excel and CSV sources, tblNameQry is built as "[" + tblName + "$]", and the main query then wraps it again as "SELECT * FROM [" + tblNameQry + "]". The comment admits that the result is [[name$]], which is not a valid way to name a sheet. Later, the column-length query uses "FROM " + tblNameQry with no outer brackets. That happens to give [name$] for sheets, but for any other source the table name goes in bare. So the two queries quote the same table in two different ways, and neither is right in every case.

I want tblNameQry to hold only the plain addressable name: name$ for sheets, and the normal table name otherwise. Both queries then add exactly one pair of brackets. The main query already does that, so only the MAX(LEN(...)) query needs to change, to wrap tblNameQry in brackets. I could instead keep the inner brackets and remove the outer ones in the main query. But then the bare-name problem stays for non-sheet sources, and every place that builds a query would need to know about sheet quoting. tblNameQry is also passed as a table-name argument to ReadDataTable, so its value changes there too. I still need to check that ReadDataTable only uses that argument as a label or key and does not expect brackets.

The field-name problem comes from the loops over both connections. They replace spaces with underscores in tblNames so that names sort and match across the two sources, and then they pass that same changed name to ReadFieldNames. A table called "Order Details" is asked for as "Order_Details", which does not exist, so no fields come back. I don't want to give up the underscore form, because the matching between sources relies on it. So before sorting I will record, for each changed name, the original name in a small lookup. When I call ReadFieldNames I will pass the original name, looked up by the changed key. This has to be done the same way for _conn1 and _conn2. One edge case is two tables whose names differ only by a space versus an underscore. They fall on the same key, and the later original name wins. They already appear as two identical entries in the sorted list today, so this does not add a new ambiguity.

The finally block calls tblNames.Clear() without a check. If a read fails before tblNames is assigned, that call throws a NullReferenceException from inside finally, and that replaces the real exception. Using a null-conditional clear fixes this. The other cleanup lines there assign null, except for one that resets the progress bar.

Tests should cover four things. An Excel or CSV source should produce the query text SELECT * FROM [Sheet1$], and a matching single-bracketed FROM in the length query. A table name with a space, on either connection, should return its fields and still match its counterpart by the underscore name. A column name that contains ']' should still be escaped by doubling. A forced failure before the table list is filled should surface the original exception, not a null-reference error from the cleanup.